Several public members across the MyPage and carousel code carry misspelled names: PlayMutiPlanterIllustration, IniteData, InitLocalMemorails, and the pot's onFilckEndComplete callback. They make the code harder to search and read. Rename them to their correct spellings everywhere without changing behaviour.

In NotificationPlayer, a Type 1 notification calls MyPage's PlayMutiPlanterIllustration with the ID and the friend's flower ID from NotificationFriendData. A Type 2 notification makes the same call with 0. The method name drops an "l". Other callers have similar slips in IniteData on CarouselUI, InitLocalMemorails on LocalDataCacheManager, and onFilckEndComplete on the pot. I'm renaming the declarations themselves rather than adding correctly spelled wrappers beside the old names. Keeping both names would leave two ways to call the same thing and would hide the typo rather than fix it.

This is a pure rename, so arguments and logic stay exactly as they are. The risk is a missed call site. The C# compiler catches any missed method or field reference. Anything bound by string, such as a UnityEvent wired in the inspector, SendMessage or reflection, still needs a look. There is no new behaviour to test, so the check is a clean build plus a smoke test of the friend and simultaneous-growth illustrations, the carousel refresh, and the flick-end tutorial step.